The worker-thread code that searches random categories and filters auctions is hard to read. Its local variables for UI-thread delegates have cryptic short names such as d, dSCLT, dSGPV, dSGT, dSGPM, dSGP, dMGT and dMFM, so a reader has to look back at each declaration to see what is being invoked. There is also some redundant syntax: extra parentheses around a call and needless casts in comparisons. I want this code tidied so each call says what it does, with no change in behaviour. That includes which calls block and how the fair-market thresholds are applied.

Today this code runs on a background thread and reaches the form through m_theMainForm. Each UI action gets its own delegate local. Some are sent with Invoke, which blocks: creating the global results row, setting the progress maximum, and reading the minimum time and minimum fair-market thresholds. Others are posted with BeginInvoke: the category label, the progress value, progress steps and stopping the global thread. The locals carry abbreviations like dSGPM and dMFM. They only make sense next to their type name and mean nothing a few lines later. The new-search path and the older page-parsing path repeat the same pattern, so the same short names appear twice with the same meaning.

My plan is a straight rename. Each local takes the name of its delegate type in camel case, for example setGlobalProgressMaxDelegate, stepGlobalProgressDelegate, getMinGlobalTimeDelegate and getMinFairMarketDelegate. Then the Invoke or BeginInvoke line shows what runs on the UI thread without a lookup. I am keeping the explicit delegate construction rather than inlining it into the call. The sibling code that handles the BIN progress already inlines, but here several calls sit next to comments that explain why they are synchronous or asynchronous. A named local keeps those comments attached to something readable. I am also not changing any Invoke to BeginInvoke or the reverse. The comments explain why the row creation and the progress maximum must be synchronous: the row has to exist before the next ItemExistsInGlobalResultsTable check, and the maximum has to be set before any steps are posted.

There are two small syntactic cleanups alongside the rename. The parentheses around m_theMainForm.DoWebRequest(sURL, false) before ToUpper are redundant, because member access already applies to the call's result. The explicit (decimal) cast on nMinFairMarket in the two "dPercentBelow <= nMinFairMarket" checks is also redundant. C# converts int to decimal implicitly and exactly, so the comparison is unchanged. The documented boundary still holds: with a minimum of 30, "30%" is dropped and "30.5%" is kept.

I need to check for name collisions. In ProcessSearchResult, setGlobalProgressMaxDelegate is declared before the while loop, and stepGlobalProgressDelegate, getMinGlobalTimeDelegate and getMinFairMarketDelegate are declared inside the loop body. Each name is declared once per scope. ProcessNewSearchResult is a separate method, so reusing the same names there is fine. The new names differ from their type names only in the case of the first letter, which C# accepts. The casts on the results of Invoke, such as (int) for the threshold getters, must stay, because Invoke returns object.

The neighbouring classes are getting the same treatment. The BIN search code loses its needless parentheses around m_theMainForm. The saved-row code renames its delegate local to createNewSavedDataRowDelegate. The GGG results table setup renames its column variable and fixes its section comment. I will keep the naming consistent with those so the project reads uniformly. The helpers this file calls, such as GetEbayItemInfo, GetNewItemIDs and GetDecimal, are untouched.

Since nothing should behave differently, a test should pin down behaviour that the rename could break by accident. Items at exactly the minimum fair-market percentage must still be rejected and items just above it kept. Items with fewer minutes left than the minimum global time must still be skipped. An item already in the global results table must not be added twice while pages are processed. Progress must still reach its maximum, with one step per "&ITEM=" marker or per new item ID. A build that compiles cleanly and a run through both search paths should be enough to confirm that it is a pure refactor.